When the send-config step page is created with an object initializer, the transfer can start before SubsequentPage and OverwriteConfigPart are set. It then reads unset values and may send the wrong part of the configuration or move to the wrong next page. The transfer should always see the caller's settings.

Right now the constructor wires up the BackgroundWorker's handlers and calls bw.RunWorkerAsync() straight away. The existing comment already admits the race. In C#, initializer assignments run only after the constructor returns, but the worker thread may already be in StartSendConfig by then. So whether it sees the caller's SubsequentPage and OverwriteConfigPart is a matter of timing. I want the start put off until construction, and the initializer, have finished.

I could add a separate Start method or require the values as constructor parameters, but that means changing every caller. Instead I'll queue the RunWorkerAsync call with Dispatcher.CurrentDispatcher.BeginInvoke. This page is probably built on the UI thread, so the queued call runs only after the code that created the page returns, and the initializer values are in place by then. This needs System.Windows.Threading, and the comment has to be rewritten. One catch: if the page is ever built on a thread with no running dispatcher loop, the queued call never runs. Construction sites still need a check for that. A test should build the page with an initializer and confirm StartSendConfig sees the values that were set.